The database tests for the common DB component build their temporary folder and MATE.db by hand. They walk up from the test assembly to find the schema script and shell out to sqlite3. The result holds only the schema, with no sample rows. These tests should get the same prepared database as the other test classes, schema plus sample data, so fixtures stay consistent and the setup code exists once.

Today fnc準備 makes a GUID-named folder under the temp path with an INI subfolder. When blnSchema is set, it climbs parent directories from the assembly location until it finds src/DB/schema.sql, then runs sqlite3 with a .read of that script. The climb has no proper stop: if the script is missing, it walks until GetDirectoryName fails. The quoting around the sqlite3 arguments is fragile. Only the schema is loaded, so these tests see empty tables while other test classes, such as the masters tests that build on sample.sql, work against sample data. I want fnc準備 to reuse the shared folder and database helpers, probably NewFolder and CreateDb, instead of its own copy. I will update the summary comment to say the database now holds sample.sql as well.

I still need to confirm the folder helper creates the INI subfolder, because the rest of fnc準備 writes INI\初期設定.xml into it. The blnSchema = False branch keeps writing an empty MATE.db. With sample rows present, I have to recheck any CommDB test that assumes empty tables or exact row counts. Those tests should still pass, and connect and query results should match the sample data.